The TOTAL row of the exam grid on the report shows the marks of a single exam, copied from the first record under it, instead of the pivot's summary across exams. The total row should show the aggregated figures, while each exam row keeps showing that exam's own marks.

In grdassessment_CustomCellDisplayText I build a drill-down data source for each cell. Whenever it has rows, I overwrite DisplayText with the first record's value for e.DataField. That is meant for exam rows, where one cell holds one record. A total or grand-total row drills down to every record beneath it, though, so it ends up showing ds[0] from whichever exam comes first. The summary gets thrown away.

The narrowest fix is to do the replacement only when e.RowValueType is PivotGridValueType.Value. Total and grand-total rows then keep the summary the pivot already computed. I could special-case the TOTAL label instead, but the row value type already marks what a total is. The existing branch for GrandTotal and Total that follows stays where it is. I'll still need to check that it does not undo the summary. A test should check that the page still contains TOTAL and that an exam line such as the Second Term row still shows its own marks.